In the wallet, a passenger can press delete on a payment method again while its deletion is still running. The delete option for that method should be unavailable until the deletion finishes. Also, a method whose type is missing or unrecognised is reported as None, which looks the same as having no method at all. It should be reported as unknown instead.

The payment method model has a plain auto property, IsEnabled, and nothing that tells the wallet whether deleting a method is allowed right now. The wallet's delete command is not tied to IsBusy, so nothing stops a second delete request for the same row. I will add a DeleteEnabled property on each method. It starts as true and raises change notifications through SetProperty, so the row's delete control updates itself. A single page-wide busy flag would also block select and add. A per-method flag limits the effect to the row being deleted. The wallet has to turn it off before the API call and back on if the call fails, or the row stays locked.

PaymentMethodType uses an exact, case-sensitive match on Type. Today null, "(none)" or any other text all fall through to None. I will return Unknown in that case instead and update the summary to match. I still need to check that PaymentMethodExtended has an Unknown value, and I need to review callers that compare against None, since they may have relied on this fallback. Tests should check that DeleteEnabled defaults to true and raises PropertyChanged. They should also check that null, "(none)" and a known type in different casing all map to Unknown.